The mame (眠り目) text screen passes its page indices through constants named for unrelated things: PASSWORD_MAXLENGTH for page 12, TITLE_POSY_17 for 17, and MAME_TEXT_LINE_HEIGHT for 22. This makes the code misleading and fragile, since a change to a password limit or layout value would silently shift which text is shown. Each call should plainly show which page it draws.

In the mame switch, each "mame_N" case calls DrawMameText with N minus one. Most cases already pass a literal such as 11, 13, 16, 18 or 21. Three cases do not. "mame_13" passes PASSWORD_MAXLENGTH, "mame_18" passes TITLE_POSY_17, and "mame_23" passes MAME_TEXT_LINE_HEIGHT. The initialization code that sets the "01.測定結果について" label also calls DrawMameText(MAME_TEXT_LINE_HEIGHT). These constants probably happen to equal the wanted numbers now, but they describe a password length, a title Y position and a line height, not a page index. So I will replace them with the literals 12, 17 and 22. That keeps the current behaviour and matches the pattern of the other cases.

I considered a separate page-index constant, but the sequence of plain literals already reads clearly. The same misused constants appear in other files too: in hour-range checks, label positions, the user-list row count and a caption offset. Those need the same treatment. Once every use is gone, I should check whether the constants themselves can be removed. A test should confirm that each mame_N entry still draws page N−1, and that the initial screen still draws page 22.